The shop tests only cover buying and choosing a train with the keyboard. The on-screen buttons for buying with silver and selecting a train are not exercised. Nothing checks that a train's lock icon clears after purchase. Nothing checks that a train recorded by index in an older save is still owned after a restart. These gaps should be covered so regressions in ownership and display get caught.

Today M3_TrainIsBoughtForSilverAndChosenWithTheKeys sets Silver to 600 and shows "81-717.5". It taps Return to buy and expects 100 silver left and IsTrainBuyed to be true. It taps Return again and expects GetGameTrain and Window.NameTrain to be the new train. The mouse path through the "BuyForSilver" and "SelectTrain" buttons runs the same purchase but is never tested. Rather than copying the test, I'll turn it into a Theory over a bool keys flag. The flag picks between EngineHost.Tap and Click, and the assertions stay identical, so both inputs must give the same result.

The test that checks silver/gold, NextButton and BuyLevelTrain after a purchase doesn't look at the list entry. I'll also assert that the uiTrainInfo whose NameTrain is "81-717.5" has its Lock hidden. Using Single makes it fail if that entry is missing or duplicated. For saves from before trains were stored by name, a new test calls Stats.BuyTrain(1), then Restart. It expects IsTrainBuyed("81-717.5") to be true and, after ShowListTrain, NextButton to be active. That assumes index 1 maps to "81-717.5", which I still need to confirm in Stats. It also assumes Restart reloads the save rather than wiping it.